Two things are wrong on the statistics page. When the view model transitions in, the right-hand tab panel stays off-screen because nothing slides it into view. The three statistics lists also get their row templates set twice: once while the page is built, then again in the constructor. The panel should animate in on entry, and each list's template should be set in one place only.

Right now the constructor calls InitializeComponent and then sets ItemTemplate on UserList, JackpotList and CampaignList. That overwrites whatever the code-built layout already set on those lists. Vm_TransitionIn is an empty async method, so the page-in transition does nothing. Meanwhile the layout places PartR roughly 1000 units to the right, so the tabs never appear. My fix is to make InitializeComponent the single owner of the templates. It will assign StatisticsRowTemplate, CreateStatisticsItemTemplate() and af directly to the lists it creates, and the constructor will only call InitializeComponent. I'd rather not keep the constructor overrides, because they depend on fields that must stay in sync with the locals the layout builds.

For the transition, I'll have Vm_TransitionIn await ClosePartR(). It presumably animates PartR back to its resting position, but its exact behaviour still needs a look. Tests should check that each list ends up with the expected template after construction. They should also check that PartR sits at its on-screen position once Vm_TransitionIn completes.